The game's theme music always plays through the single sound card chosen with --sound. Players who choose an MT-32 as their sound card but have no usable MT-32 ROMs hear no theme at all. A settings file should let them pick a separate card for music, for example the PC speaker, with "none" turning the music off. The game, and not only the sound tools, should honour that choice.

The existing tests in SoundJobsTests already check that sound tooling records audible output through COVERT_AUDIO_RECORD when given settings and --sound. The sound-card choice is probably already used to route effects. What is missing is a check that the game itself, launched with --no-launcher and a script, sends its theme to the music card named in the settings file. I need to look at how the game builds its audio outputs. It probably creates one device from --sound and sends music to it. Instead it should open the music card from settings beside the sound card and route the music there. I prefer this to adding another command-line option, because the music choice lives in settings along with the other persistent sound preferences.

The test should cover three cases. An empty settings file with --sound speaker must still sound, because music then defaults to the sound card. Music set to "speaker" while --sound is mt32 with placeholder 64-byte ROMs must sound too. Those ROMs probably yield a silent MT-32, so any audio has to come from the music card. Music set to "none" with a speaker sound card must stay silent. The script runs "part" and then "wait 500", so the theme has time to start before the recording ends. The recorded PCM is read as shorts and passed to the Sounds helper.